When the condition item labels are refreshed more than once, names longer than 21 bytes shrink each time, because the smaller size is worked out from whatever font the label already has. After a few reloads the text becomes tiny, and a label that later gets a short name never returns to normal size. Each label should shrink from its original design-time size only, and go back to that size when the name is short. Fonts replaced along the way should also be released.

In the code that fills each condition row, `lbl_ItemName` gets the text from `ZOKUSEI_KOMOKU_NAME`, and its byte count is measured with `StringUtility.GetByteCount`. Above 21 and up to 30, the label gets a new メイリオ font at `lbl_ItemName.Font.Size - 1`. Above 30, it gets `Size - 2`. Because the size comes from the current font, running this again on the same label subtracts again, so the reduction builds up. There is also no branch for short names, so a label keeps its reduced font once it has been shrunk. Each new Font also replaces the old one without disposing it.

My plan is to store the label's first font in a dictionary, keyed by `sortKey` (probably the per-row label identifier here), and compute the -1 and -2 sizes from that stored font. For short names I assign the stored font back. I am not reading the size from the designer or hard-coding a number, because the base size can differ between the large and small layouts mentioned in the comment.

After the label has its font, I dispose the previous one, but only when it is neither the stored base nor the font just assigned. Disposing the base would break later reuse.

Tests should check that loading the same long name several times gives the same size, that a long name and then a short one brings the base size back, and that the base font is never disposed.